On the leaderboard, rows whose Steam name is still loading show the previous row's player name. Times also show milliseconds without zero-padding, so 5 ms reads as ":5", not ":005". That misattributes scores and makes times hard to read or compare. Both need fixing.

When `SteamFriends.RequestUserInformation` returns true, the name for that `newUserId` is still being fetched. The branch for that case is empty, so `persona` keeps whatever the last loop iteration assigned. The row then renders with the previous player's name. I'll clear `persona` to an empty string there, so a row shows no name rather than a wrong one. I considered putting a placeholder such as "Loading" in its place, but blank is simplest and wrong data is the real problem. Refreshing rows once the persona state arrives is a separate job.

For the time string, minutes and seconds are already padded to two digits, but `milli` is appended raw. I'll format it with `ToString("000")` in both the under-10-seconds and normal branches so it always has three digits. A test should check 5 ms, 50 ms and 500 ms, and that a pending-name row after a named row comes out blank.